The text screenshot that tests check does not show how a rope is drawn or which vehicle is on screen. To check the rope line, the rope test has to reach into the LineRenderer and compare single positions. I want the screenshot to list each piece's drawn line and to name the vehicle, so that tests can assert both through one screenshot string.

Today the Player screenshot prints each piece with its tag, its ends and its joints. The vehicle line is just "vehicle:" followed by its place, its wheels and the engine state. RopeLineRunsThroughItsEndsAndMiddle gets the LineRenderer and checks positionCount, then positions 0, 10 and 20, itself. That ties the test to internal components and breaks the screenshot style the other tests follow. I'll add a small helper that returns ", line of N points" followed by the first, middle (last / 2) and last positions, formatted with Place. It returns nothing when the piece has no LineRenderer or the line has zero points, so rails and props print as before. For the vehicle, I'll print the GameObject name with "(Clone)" taken out, which probably gives "Vehicle0".

Every assertion on the old "vehicle:" text has to change, in BuildTests and in RunTests. The rope assertion in BuildTests now expects the line suffix. The rope test should check 21 points at the ends and midpoint. It should also check that after "push 0 1 0" the line follows the moved rope to x = -2.